Pruning old scene-load log files and finding the newest one query each file's last-write time over and over while sorting. With many logs this is slow, and a log changing mid-sort can give an inconsistent order. Each file should be checked once, ordering oldest to newest.

Both the pruning routine that keeps `keepCount` files and the method that returns the newest `SceneLoad_*.log` sort the path array with a comparison lambda. That lambda calls `File.GetLastWriteTime` on both arguments every time it compares, so the file system is hit on the order of n log n times rather than n. It also reads a fresh value each time, so if a log is written during the sort (the newest one may well still be open), the comparer can return inconsistent results. Some runtimes then throw, and in any case the ordering becomes unreliable.

I'll read every timestamp once with `Array.ConvertAll` and use the `Array.Sort(keys, items)` overload, which sorts the paths in step with their times. That is simpler than a separate keyed struct or a LINQ `OrderBy`, and it keeps the same ascending order. The deletion loop over the first `files.Length - keepCount` entries and `files[files.Length - 1]` still give the oldest and the newest. Files with equal timestamps may come out in either order, just as before. A test should create logs with set write times and check which ones are deleted and which one is returned as latest.